The search code names the same value differently in different places. The shortcut target path returned by CanAddSearchResult is called shortCutTargetPath in the file-watcher handlers and pathHumanVisible in the search routines. Several locals have vague names too: data, data2 and nStart. A reader cannot easily tell what each one holds, or that these are the same thing passed to FileSystemItemViewModel. The names should say what the values are and be consistent across the search code. Behaviour should stay exactly as it is.

In the watcher file, CheckIfFileMatchesSearchCriteria takes a ref string called shortCutTargetPath and passes it on to CanAddSearchResult. OnCreated and OnRename declare locals with the same spelling and hand them to FileSystemItemViewModel. The value is a shortcut's target path, so I want the name shortcutTargetPath everywhere. Fixing only the capital C in this file would leave the inconsistency in place, because the folder enumeration, the indexer query loop and the subfolder loop call the same value pathHumanVisible. That name also suggests a display string, which it probably is not. So I'll use shortcutTargetPath in every caller of CanAddSearchResult.

While I'm in those loops, I'll rename the vague locals. In the enumeration code, data becomes folderName in the folder branch and fileName in the file branch, since each holds the result of Path.GetFileName. In the indexer reader, data and data2 become itemUrl and fileName, because the comments already say they are the URI and the Filename columns. The filter batching counter nStart actually indexes m_includeFilterList, so it becomes nFilter. The bounds stay as they are: i*70 up to Math.Min((i+1)*70, Count).

These are all local names, plus one parameter name on a private method. Nothing public changes and no logic changes, so no caller outside these methods is affected. The parameter rename only matters if something passes it by name; that seems unlikely for a private method, but a quick search is cheap. A new test would add little, since behaviour is unchanged. The existing search and watcher tests should still pass, and the build should show that no reference was missed.